The recursive child lookup in BaseCharModel takes parameters named ThisName and ThisGObj and uses a local named FindObj. These names don't say what they hold and don't fit our naming style. I want clearer names so the search reads easily, with its behaviour unchanged.

Get_FindChildByName does a depth-first search. It checks the node it is given, then recurses into each child in order and returns the first match, so when names repeat the earlier branch wins. It returns null if nothing matches. The parameter ThisGObj suggests a GameObject, but it is a Transform that serves as the root of the search. ThisName and FindObj are PascalCase and vague. I'll rename them to childName, root and found. Renaming only is enough; I won't turn the recursion into a loop or switch to Transform.Find, since either would change matching behaviour or search depth.

These are a private method's parameters and a local variable, so no callers need updating. The work matches the other naming cleanups going on, such as key to box and playScene to playUIManager. Existing behaviour should hold: the root itself can match, the first match wins when names repeat, and a miss returns null. A quick test that finds a nested child and gets null on a miss would confirm nothing changed.